Several methods assign a freshly built result to a local variable or reassign a parameter, only to return it on the next line. In the mail background scheduling method, backScheduler is overwritten and then returned. This adds noise without purpose. The code should read directly, with behaviour unchanged.

The scheduling method builds the synchronizer activity from _activitiesSet.GetBackgroundSyncAndMailActivity. It then calls SchedulePeriodicalActivity with ModuleConstants.MailBackgroundWorkName, an empty string, the activity, and periodInMinutes twice: once as the first delay and once as the period, as the comment above says. The result is stored back into the backScheduler parameter and returned on the next line. That reassignment adds nothing. Writing to a parameter also suggests the new value gets used later, and it does not.

I will return the call's result directly. The arguments stay the same, so the scheduled work keeps its name and its delay and period. The same cleanup is going into sibling methods that hold a temporary for one line, so the codebase stays consistent. No caller needs to change because the return type and value are the same. A test should check that the scheduler returned by SchedulePeriodicalActivity is the one handed back to the caller, and that the first delay and the period are both periodInMinutes.